The headless player's menu scene builds only a stub rate window, a bare object with one text label. That is not enough to drive the real rating flow from the menu: answering yes should open the store page and close the window. The game-control scene also lacks an Achieve button. Both gaps leave these flows untested in scripted runs.

Right now the menu builder creates an object named "RateWindow" with a single "RateText" label set to "rate3" and hides it. There are no buttons on it, so scripts cannot click RateYes to reach the store URL. The game tests already look for a "Rate" object with Comment, Send and RateNo. That makes me think a shared RateWindow(canvas) builder exists, or should, and I'd rather reuse it than grow a second copy inside the menu. So menu.RateWindow comes from that helper. I still need to check that it starts inactive, as the old code did, and that its question label is "RateQuestion".

The control scene gets an Achieve button wired to control.Achieve, placed next to Play and Back. The menu tests should change to match. They should find "Rate", assert that clicking RateYes prints an OpenURL for the Play Store details page, and check that the window is then gone. The localization check should read RateQuestion instead of RateText.